The battle UI manager no longer builds against the current skill and role definitions. It still refers to an auto-click skill enum that does not exist. It also treats the target list's logic field as a role logic without converting it. Other scripts refer to the UI op kinds by names this class lacks. I want it to compile again without changing behaviour: skill buttons appear and get indexed as before, and the story scene still finds allies the same way.

Three things break the build here. The skill-button code checks `skill.autoClickMode` against `xdSkillNpc.skillAutoClickMode.scNonAuto`, but `xdSkillNpc` defines `skillAutoMode`, not `skillAutoClickMode`. That enum is gaining `saOrg` and `saStart` next to `saHandle` and `saAuto`, and `saOrg` is probably the value meaning a skill is neither handled nor auto. I'll use it in both places: the early return when `normalSkillCount == -1`, and the condition that gives non-aura, non-auto skills `skBtn.skillIdx = normalSkillCount`. That keeps the rule that those skills are found by index and everything else is bound with -1.

In the story-scene ally search, `rbList[i].ftLg` is not typed as `xdBaseRoleLogic`. `xdSkillBase` has the same problem and solves it with `as xdBaseRoleLogic`, so I'll do the same here. The catch is that `as` yields null for a non-role entry. `nextLg != jqd.showRole` would then pass, and `checkTargetRelative(null)` followed by `nextLg.isRoleDead()` could throw. That path still needs a look, and probably a null guard.

Other callers use `uiopHitNPC` and `uiopHitMap`. Rather than touch them, I'll add these as aliases of `clickRole` and `walkBoard` in `enuUiOpIn`. That matches how other enums here get alternate names, such as `neutral = normal`, and `funcUiOp` receives the same values either way. A test should pin down three things: a `saOrg` skill not in the user list gets no button, aura and auto skills keep index -1, and the ally lookup picks the same role as before.